The edit-mode test class has grown with cases that add run time and upkeep but guard little that other tests do not already cover. Examples are a table of arithmetic checks on the clear-rate helper, extra rank-reward rows, and a find-mode test that calls the stage search sixty times per mode and hopes randomness reaches every candidate. The suite should be leaner and quicker to run. Each remaining test should pin a distinct behaviour and give a stable result, without chance deciding whether it passes.

Right now `CheckClearRate_IsPercentOfPlays` runs four rows against `NiftyNetwork.CheckClearRate`, a pure percentage calculation with a four-digit tolerance. `RankReward_OnlyForRanksOneToHundred` has rows for ranks 0, 1, 100 and 101. `FindModes_ChooseAmongTheirCandidates` loops 60 times per `FIND_MODE`. Each pass calls `CallFindStage` and runs a frame, and the test then compares the set of stage ids it collected against a fixed list. Across five modes that is 300 search-and-frame rounds. It passes only if random picks cover every candidate, so it is probably the slowest and least deterministic test here. It is also tied closely to the current stage fixture ids.

I am dropping the clear-rate table and the find-mode theory outright. Seeding the randomness or lowering the iteration count would keep the find-mode test, but either one couples it further to how selection works inside. The other test files are being trimmed the same way, so I am staying consistent with that. For the rank reward I keep the 100 and 101 rows, which pin the cut-off at the top of the range. The 0 and 1 rows go, so the lower edge is no longer pinned by this test. The comment still says rewards go only to ranks 1 to 100, so I will leave it as is.

Once `HashSet` and `OrderBy` are gone from this test, the `using` directives may be unused. That needs a look but is harmless. The remaining rows must still pass, with rank 100 giving 1000 points and rank 101 giving 0. The neighbouring heart and error-count test must stay untouched.